On DocumentEditForm6, the document's code/reference is written from the wrong editor when a document is inserted or updated. The value the user picks and sees as the document reference is not what lands in the header record. The header should store the reference that the user actually selected, so saved documents match what was entered.

Right now the insert and update paths in the save logic write column 1114852293 from referenceEdit.EditValue. Elsewhere in the form, the field wiring is being sorted out. The selection handler that takes a chosen reference string now sets codeEdit.EditValue before it calls LoadSummaryFields and LoadHeader. The carry-over lookup and payment_khr.SetReference read from codeEdit. The loader puts column 1115372528 into depositAccountEdit, not referenceEdit. So codeEdit is the control that holds the reference, and the save path is the one place still reading the old editor. Left that way, a saved header would probably carry a deposit-account value or a stale one instead of the selected reference.

The fix is to read codeEdit.EditValue in both the Insert and Update writer blocks. Both need the change, or a new document and an edited one would disagree. I leave the column key and the rest of the writer calls alone. A test should pick a reference, save it as new, reload, and check that the header column equals the chosen reference. It should then edit and save again and check the same. Any remaining uses of referenceEdit in other files still need a look.